Several image tools misbehave in ways the tests do not catch. With `-all`, images that are not plain PNGs, such as 8-bit indexed BMPs and JPGs, should be processed and numbered like the rest. `convertImage` should be able to write over its own input without losing pixels, and should write a real ICO when the output ends in `.icon`. `cropImage` should take its output format from the `-out` extension. A second `toImageGray -all` run should not pick up the outputs of the first. Each of these needs to work and be guarded by a test.

The command-line tests currently run each tool on a folder with two PNGs, from `Cli.TwoImages`, and check the happy path. That hides several cases users hit. An `-all` run over a folder that also holds an 8-bit indexed BMP or a JPG may skip those files or fail on them. For `changePalete`, an indexed bitmap is a likely trouble spot: drawing onto an indexed surface is usually not allowed, so the tool probably has to copy into a 32-bit bitmap before remapping. I want the `-all` tests to put such a file in the folder and expect a third numbered output. For palettes, that is `image2palete4bits.png` with width 8 next to 12 and 20. For icons, it is `imgOutPut2.ico` at 16. For resizing, it is `c_6xx6.jpg`, which keeps the jpg extension and gets its own size.

`convertImage` has two gaps. Converting `image1.png` onto `image1.png` should leave the pattern intact. If the tool loads with a file-backed image and then saves to the same path, the source is probably still locked or half-read, so the fix likely means loading fully into memory first. I check only pixel (5, 7) against `Cli.Pattern` and an exit code of 0, which is enough to show the content survived. The second gap is the `.icon` extension. It should produce the same ICO layout the icon generator writes. I assert that by reusing `AssertIco` from `GenerateIcoImageJobs`, which means widening it from private to internal rather than copying the header checks into another class.

`cropImage` should choose its encoder from the `-out` extension. Cropping to `c.jpeg` must give a file whose `RawFormat` is JPEG, not a PNG or the source format under a jpeg name. Comparing `RawFormat.Guid`, as the existing BMP conversion test already does, is the tightest check.

For `toImageGray -all`, the risk is that a second run sees `imageGray0.jpeg` and `imageGray1.jpeg` as inputs and produces more numbered files. After running it twice, the folder should hold exactly `a.png`, `b.png`, `imageGray0.jpeg` and `imageGray1.jpeg`, compared as a sorted name list. The second run must still exit with 0. The filter that keeps earlier outputs out of the second pass probably lives in the shared file enumeration, and that still needs a look.

Alongside this, the unit tests cover related helpers. `GeneratePalete` should give 64 colours at 6 bits and 4096 at 12, and white should appear in the 8-bit palette. That probably points to an off-by-one in how channel levels are spread. `Utils.ExactDirectory` with `..\x` from `C:\a\b\c` should go up one level to `C:\a\b\`, and `..\..\x` should go up two to `C:\a\`. The old expectation treated two levels as one, so I correct it. `GetFileInDirectoryCurrent` should match on the file name only, so a term like "imagetools" that probably appears in the temp folder path does not match every file. The test restores the current directory in a finally block.

I rename the changed `-all` tests to say which extra file type they now include, so a failure points at the right case. Beyond the test updates, the tools themselves probably need fixes for each case, and I still have to confirm each one against its main class.